In the save writer, the set of crafter and craft-code pairs for items made in StoredApart crafts is called `inProfiles`. The name suggests it holds profiles, but it holds pairs of item crafter and craft code. A reader of the profile loop can misread the zero-progress check. The set needs a name that says what it holds, with no change in behaviour.

Before the profile loop, the writer walks `st.Items.Values`. For each item whose `Craft` is in `StoredApart`, it adds the crafter joined by a tab to `Crafts.Code(i.Craft)` to a set. Inside the loop, for each StoredApart craft, the progress line is skipped when Xp and Chapters are both zero, the profile's own craft is a different one, and the set has no entry for the profile key and that craft's code. The name `inProfiles` hints that the set relates to profiles. In fact its entries come from items, keyed by crafter, so the check reads wrong. I am renaming the set to `crafterCrafts`, which says directly that it holds crafter and craft pairs. The comment above it already describes its contents and can stay as it is.

Only the declaration, the `Add` call and the `Contains` check use the set, so all three change together. The output does not change. This is a rename only. Existing round-trip tests of the written progress lines should still pass, including the case of a profile with zero progress that still owns stored items.